Several settings classes each hand-roll the same tab-separated `.dat` format. Each one has its own loop for reading and writing, and each does its own `"null"` substitution field by field. PlaceText, TextType, ModelRelate and the seed-regulation list all repeat this. The copies can drift apart, and adding another stored list means copying it again. The file format should be defined once and shared, and existing files on disk must stay readable.

Right now `LoadData` for PlaceText.dat opens a StreamReader with `Encoding.Default` and splits each line on tabs. It maps the literal `"null"` back to null for `strs[0]` and `strs[1]` and builds a `CSimTextInfo`. `SaveData` writes each row as fields joined by tabs, with `?? "null"`, ending in `"\r\n"`. The TextType, ModelRelate and seed-regulation code repeats exactly the same pattern with different field counts. I'll move the format into `MyFunction.Function`. `ReadData(path)` returns the rows with `"null"` already turned into null, and `WriteData(path, rows)` takes `object[]` per row, so ModelRelate's bool and double fields go through the same path. Here, `SaveData` becomes a LINQ `Select`, so `System.Text` gives way to `System.Linq`.

Encoding, separator, line ending and the null sentinel all have to stay identical so that files written earlier still load. One difference to watch: the generic reader now turns any field equal to `"null"` into null, not just the string columns. For ModelRelate that probably means `Convert.ToBoolean`/`ToDouble` receiving null instead of throwing. A test should round-trip rows containing null names and paths and check that null comes back. It should also check that a file written by the old code still loads.